On the class list of grades and attendance, the lesson-day count (JUGYO_NISSU) read from the attendance register comes through empty or zero. Every other attendance field copies across correctly. The list should show the same lesson days that the register records, so it agrees with the report card input screen.

HyokaSyukketuItiranLogic maps register rows into report-card attendance rows with its own copy of the field mapping. That copy sets CLASS_CD, JIDO_CD, MONTH, SHUSEKI, SHUSEKI_TEISHI, KIBIKI and the rest, but it never assigns JUGYO_NISSU. So GetJidoSidoTuutiDataByShussekibo leaves the lesson days at their default, even though the grid test above already expects 18 for JYUGYO_DAYS_1_04. The smallest fix is to add that one assignment next to the others. Merging the two copies of the mapping would be a wider refactor, and I'd rather not take that on here. The other copy probably deserves a check that nothing else is missing from it.

The test should call the class-list logic on the same register and pupil the grid test already builds, and assert that the first row's JUGYO_NISSU is 18. That ties the two paths to the same source value, so if someone drops the assignment again the test fails.